The dictionary picker windows for product feature, product group and warehouse are three near-identical forms. Each has its own fields, Load handler and designer layout. Any fix or layout tweak has to be repeated three times, and they can drift apart. I want one shared picker window used by all three, with each keeping its own title, query and "any" label.

Right now frmCecha is its own partial Form. It stores the connection and the preselected id, and its Load handler calls Slownik.WypelnijListe with the sl_CechaTw query and "(dowolna)". Its designer file carries the list box, the OK and Cancel buttons, the title "Cecha towaru" and the Load wiring. frmGrupa and frmMagazyn repeat all of this with only the query, the "any" text and the title changed. The duplication is the whole problem. I'll move the designer into a common frmSlownik base whose protected constructor takes the connection, query, "any" label, selected id and window title. The Load handler moves there too, and it adds an id-0 row with the "any" label ahead of the database rows. Keeping three forms that each call a shared helper would still leave three designer files.

frmCecha then becomes a thin subclass. IdCechy forwards to the base Id, and Opis comes from the base, so callers that use IdCechy and Opis should keep working. The controls become protected in the base designer. The title now has to be set in the base constructor, because the designer no longer sets it. Tests should check that each picker shows its own title and "any" text, puts the id-0 entry first, preselects the given id, and returns the chosen id and name.